In the login activity's operator spinner setup, the local named `servidor` holds an index into `ServidorURL.ProdOperadoras`, but the name reads like a server or URL. Rename it so readers don't confuse it with `App.Instance.ServidorURL`. Behaviour must stay exactly the same.

The activity fills `_spinnerOperadora` from `ServidorURL.ProdOperadorasLabel`. It then uses `FindIndex` on `ServidorURL.ProdOperadoras` to find the entry whose `Value` equals `App.Instance.ServidorURL`. It stores that position in a local called `servidor` and selects it, falling back to 0 when the result is negative. The name `servidor` hides the fact that the variable is an integer position. It sits right next to values that really are server URLs, so a later edit could easily misuse it. Calling it `servidorIndex` makes its role plain.

I am keeping the logic as it is: the same lookup and the same fallback. I considered tidying the fallback further, but the ternary already handles the not-found case clearly, and the aim is only readability. The variable is local to this method, and only the two statements in this block use it, so nothing else needs to change. No test is needed beyond checking that the spinner still preselects the matching operator and still defaults to the first entry when there is no match.